A settings object stores the callback of whichever load started last, even though each load already carries its own callback. When two loads overlap, that shared copy is misleading and can point at the wrong caller. Every load should answer only its own caller, exactly once.

Right now `LoadFromPrefs` does two things with `loadedCallback` when `PlayerPrefs` has the key. It writes it into the instance field `LoadedCallback`, and it also passes it as the state argument to `thread.BeginInvoke` alongside `DecryptionFinished`. The comment already says the callback "also travels" with its own load, so the field is leftover shared state. When a second load starts before the first finishes, the field holds only the second caller's callback. Any completion path that reads the field would answer the wrong caller, or the same caller twice.

I would rather delete the field than guard it with a lock or a queue, because the per-load state argument already does the job. I still need to confirm that `DecryptionFinished` takes the callback from the async state and never from the field, and that nothing else reads `LoadedCallback`. The comment should drop "also". A test should start two overlapping loads and check that each callback fires exactly once, with its own result.